The building info panel no longer builds against the reworked turret code. The turret-type check uses an enum member that no longer exists, and the attack-interval label reads the interval straight from the turret. Base and synthesis turrets should again show the turret layout, with their stats, including attack interval, shown correctly.

This panel decides whether a selected building gets the turret layout: it checks that the building is a Building_Turret and that its TurretType is either BasicTurret or SynthesisTurret, then sets m_Controller_BuildingType to 0 or 1. The turret type naming has been unified, and the other call sites now compare against TurretTypes.BaseTurret next to SynthesisTurret. So BasicTurret is a stale name here. I'll switch it to BaseTurret and keep SynthesisTurret, matching how the graphic code and the neighbour counting already test it. The panel should not add Universal or Others, since those are not placeable turrets in that sense.

The stat block already reads crit chance and crit damage through turretContext.GetValue. The attack interval still calls turret.GetAttackInterval() directly, so I'll read it through turret.Context.GetAttackInterval() to match the other turret accessors. That assumes the method now lives on the context, which I still need to confirm. A useful test selects a base turret and a synthesis turret and checks for controller index 0 and a formatted interval. It should also check that a non-turret building gets index 1.